The rounded balloon shape and its serializable counterpart spell "orientation" wrongly in several identifiers. The tail-side field is `angleCtrlOrienation`, the protected method that finds which side the tail attaches to is `getOrienataion`, and local variables are `orienation`. These misspellings make the code harder to search, read and extend, especially for subclasses that call the protected method. The identifiers should be spelled correctly. Balloons saved earlier must still load, and drawing, cloning and serialization must behave exactly as before.

The rounded balloon keeps a protected field `angleCtrlOrienation` that records which side the angle controller sits on. `updateEndControlPosition` sets it to Right or Left and then switches on it to place `angleCtrl`. A protected method `getOrienataion` compares `endCtrl.Position` against the box's diagonals and returns the side the tail points to. `setLength`, the path builder and the resize handlers all call it. The path builder stores the result in a local named `orienation` and tests it against Top, Right, Bottom and Left, once for the square-corner case (`dim == 0`) and once for the arc case. The same misspelled field also appears on the serializable round-box object: the getter copies it out, the setter copies it back, and `Clone` carries it over.

Nothing here is broken at runtime. The problem is the names themselves. "Orienation" and "Orienataion" are two different misspellings of one word, so a search for "orientation" misses them, and anyone overriding or calling `getOrienataion` has to copy the typo. I want one consistent, correct spelling for the field, the method and the locals. The logic stays identical.

I am deliberately leaving the enum type `endOrienation` alone for now. It is a type name and is probably used across more of the project than this shape and its serializable form, so renaming it would widen the change well beyond these two files. A separate pass can handle it once its usages are checked. For the same reason I keep this to a pure rename: no restructuring of the duplicated Top/Right/Bottom/Left branches, even though they invite it.

The serializable class has a public `angleCtrlOrienation` field, so it has to be renamed there as well, in its declaration, in `WriteXml` and in `ReadXml`. The important detail is that the XML element name is the string literal "ANGLECTRL_ORIENTATION", which already spells the word correctly and does not depend on the field name. I keep that string untouched, so files written before the rename read back into the renamed field. I still need to check whether anything else persists this object by field name, for example reflection-based or binary serialization. A rename there would silently drop the value from older data. I also need to look for subclasses or other shapes that call the protected `getOrienataion` or touch the protected field. Missing one would be a compile error, not a silent bug, but it must still be found.

The edge cases are all about preserving behaviour. `Clone` must still copy the orientation into the new balloon. The setter must still assign it before `TailType` is applied. The switch that positions `angleCtrl` must still read the value just written in `updateEndControlPosition`. Since only identifiers change and every reference is updated together, these orderings stay as they are.

A test should round-trip a balloon through the serializable object and through XML. It should confirm that the angle-controller side survives and that the element is still named "ANGLECTRL_ORIENTATION". Ideally it also loads an XML fragment shaped like one written before the rename. A clone test should check that the copy reports the same side. Finally, a test that places `endCtrl` in each of the four regions should confirm that `getOrientation` still returns Top, Right, Bottom and Left exactly as the old method did.